In the translation loading code, the local variable names don't match what they hold. The file contents of the subject translation file are called `distributions`, and the descriptions text is called just `translations`. This makes the loading hard to follow. The names should describe their contents, with behaviour unchanged.

Right now the constructor reads `MonitoringGlobals.MonitoringTranslatingFile` into `translations` and `MonitoringGlobals.MonitoringSubjectTranslatingFile` into `distributions`. It then deserializes each into `Translating` as `translationsOfDescriptions` and `translationsOfSubjects`. The word "distributions" has nothing to do with subject translations. "translations" is vague next to the deserialized objects that are also translations. A reader can easily mix up which raw text feeds which dictionary.

I'll rename the two raw strings to `descriptionsText` and `subjectsText`. That pairs each with its deserialized counterpart and with `TranslatedDescriptionsDictionary` and `TranslatedSubjectsDictionary`. I'm keeping the deserialized names, since they already read correctly. Both variables are locals, so nothing outside the method has to change. Other files are getting similar naming cleanups. Behaviour stays identical: the same files are read and the same deserialization runs. No new test is needed beyond the existing loading path still filling both dictionaries.